The window ID enum uses SCREAMING_CASE member names such as POPUP_MENU and GUILD. These don't match the window class names they identify, so reading a lookup call doesn't tell you which window it fetches. The enum members are being renamed after their window classes, for example CPopUpMenuWindow and CGuildWindow. Every caller, including the guild member cell's popup-menu and guild-window lookups, must use the new names so the project keeps compiling. Runtime behaviour must not change: each lookup should still reach the same window as before.

The guild member cell looks up windows by ID in three places. When a row other than the viewer's own is tapped, it fetches the dynamic popup menu window with EWINDOW_ID.POPUP_MENU. Both the tap handler and CellClickInfo fetch the active guild window with EWINDOW_ID.GUILD before forwarding the clicked member's idx, position and name, or the click type, to MyInfoWin. The enum is moving to names that follow the window classes, so POPUP_MENU becomes PopUpMenuWindow and GUILD becomes GuildWindow. Once the old members are gone, this file stops compiling, so each reference has to move.

I'm only renaming the identifiers. I'm leaving out aliases or a mapping layer because that would keep two names for every window, which defeats the point. The guards stay exactly as they are: the own-row name check, the m_MenuBtn null check, and the GuildWindow null, IsActive and MyInfoWin.IsActive checks. Changing a name shouldn't change which branch runs. I still need to confirm that the renamed members keep their underlying integer values. If anything stores or serializes these IDs by number, such as prefab or table data, reordering the enum would quietly send a lookup to the wrong window.

The same rename has to reach every caller across the project, including the chat window, guild and dungeon packet parsers, and probably more. A project-wide search for the old member names should come back empty. For testing, it's enough that the build compiles, that tapping another guild member still opens the popup menu, and that tapping any member still updates the guild info panel.